The overhead cost schedule update commands (anticipated total, anticipated rate, duration, description, item type, item state) look up each item's position in the full items array several times per loop iteration. This wastes work on large selections and makes the loops harder to read. Each item should be located once per iteration, with the undo and execute requests built exactly as they are today.

For every entry in itemsToUpdate, the loop calls Array.IndexOf(items, itemsToUpdate[i]) once to pick the old value for the undo request and again to pick the new value for the execute request. In the item state command it is called up to four times, because of the null check and write-back on oldValues. Each call is a linear scan, so a large selection costs roughly items × itemsToUpdate per lookup, multiplied by the number of repeats. Nothing in the loop changes items or the order of its elements, so every call returns the same index. I can compute it once into a local at the top of the iteration and reuse it. This is a pure refactor. If an item is missing, IndexOf gives -1 and the array access still throws, as it does now.

I'm making the same change in all six sibling commands so they stay uniform. I'm leaving the repeated itemsToUpdate.Count() in the loop condition alone, because it isn't part of this concern. A test should pin down that when itemsToUpdate is a reordered subset of items, each Id in both the undo list and the execute list is paired with its own old and new value.